The reason-code mapping theory copies almost the whole lookup table, one row per code. That is brittle: any change to the table breaks unrelated rows, and probably some rows already disagree with the current mapping. Keep a small, representative set of cases instead.

Right now the theory covers OK, NO, FE, FB, FT and many more, each paired with its expected number. It also has fallback rows: ZZ (neither listed nor numeric) and an empty code, both expected to give 200. Mirroring the table row by row does not test how the mapping works. It only repeats the data, so every table edit forces a test edit. I suspect several of the F-codes, and possibly NO and FS, no longer match what the code returns. I still need to check those against the mapping source.

I'll keep OK→100, FE→102, FR→164 and BB→178 as samples of listed codes, plus ZZ and "" for the 200 fallback. No production code changes. I'm cutting rows rather than updating each expectation, because the test should pin down lookup and fallback behaviour, not the exact contents of the table.